The view models in this project no longer line up with the shared status and message enums. The info, level and project-status values they use should be the current names: INFO for ordinary save, load, import and plausibility messages, INITIAL for a project that is not yet saved or failed to load, MODIFIED for edits and SAVED for a saved project. The project view model should also load in the unit tests that run under Mono, where WPF's PresentationFramework is absent. Those tests cover the start of the program and the view models without a UI, so they need that type to load.

The project view model publishes an InfoEventMessage at each step of saving, loading and importing. It tags every one with InfoTypeEnum.UNKNOWN. When a project file fails to read, it sets ProjectStatusEnum.BLANK, and it leaves BLANK after a map file is imported. For a plausibility issue type it does not recognise, it maps to InfoLevelEnum.UNKNOWN. The neighbouring view models use the same kind of old names: EDIT, SAVE, GENERAL, Error, Info, GoogleKeyNA and DialogState.Static. The enums are probably being settled on one naming scheme elsewhere: INFO, INITIAL, MODIFIED, SAVED, ERROR and SYSTEM_ERROR. This file has to follow, or it will not build against them.

The mapping here is mostly mechanical. Routine progress messages such as "Saving project", "Project is saved", "Loading project", "Project is loaded", "Loading map file" and "Map file is imported", plus the plausibility OK message, become InfoTypeEnum.INFO. BLANK becomes INITIAL, both in the failure branch of the read and after an import, so the existing behaviour stays as it is. A failed read still returns without notifying, so the view keeps its old bindings. An import still differs from a read, which sets SAVED. I am updating the comments that name BLANK as well, so they do not mislead. The default branch of the plausibility level mapping becomes INFO, because UNKNOWN probably no longer exists as a level. That means an unrecognised issue type is shown as an ordinary info entry. I want anything that colours or filters the log by level checked, to confirm it treats INFO sensibly there.

The harder part is loading the type without WPF. OwnerWindow is currently an auto-property of type Window, so its compiler-generated backing field is typed Window. A field's type is resolved when the runtime loads the class. Under Mono, with PresentationFramework missing, loading the view model fails before any test code runs. Method signatures are resolved only when the method is compiled. So if I keep the public property typed Window but back it with a private object field, the class loads, and only a caller of OwnerWindow pulls in WPF. The getter casts with "as", and the setter only accepts a Window or null, so nothing changes for callers. I considered turning the public property into an object. That would push casts onto every consumer for the sake of tests, so I prefer the private field. A short comment should explain why the field is an object, or someone will "tidy" it back.

The same concern rules out anything else in this class that holds WPF types in fields or static state. I want that checked across the class, not just on this property. The test for the program's start already replays the bootstrapper's configuration steps, because AppBootstrapper itself cannot load without WPF. The view models it composes need to be loadable on their own.

Elsewhere, the project manager view model now clears the wait cursor at the end of a successful open, not leaving it for ProjectLoaded handling. The license check now calls VerifyLicense with out instead of ref, which probably follows a signature change. Those are separate edits, but they have to land together so the solution builds.

A test should construct this view model in a process without PresentationFramework and confirm it loads. It should never read OwnerWindow there. It should also pin down that a failed ReadProjectFile leaves ProjectStatus at INITIAL, that an import also ends at INITIAL, and that the save and load messages are published with InfoTypeEnum.INFO.